The false-echo upload job takes the command codes it sends to the device's FalseEchoPanelCmds structure from P3Functions.FalseEcho. The false-signal job (CommJobFalseSignalP3) keeps its own set of false-echo action codes. I want both jobs to use one set of codes so they cannot drift apart. The upload must still start cleanly and then step through every echo in turn.

Right now the upload job writes a one-byte "cmd" element to FalseEchoPanelCmds at two points. It first sends P3Functions.FalseEcho.InitPreview and then waits in waitInit with a 60-second timeout. After reading each echo it sends AcceptCurrentAndPreviewNext and moves to waitUploadEchoNext. As the comment says, leaving out that second command would read the same echo again. The alternative is to keep the P3Functions.FalseEcho enum alive and in sync by hand, but that is the drift I want to end. So I'll use CommJobFalseSignalP3.falseEchoesAction.Reset for the start and falseEchoesAction.Next for the step. Related cleanups elsewhere qualify VvoStructElement as CommPacket.VvoStructElement and replace the CommPacket.uByte/uWord type constants with "UBYTE"/"UWORD" strings. These probably belong to the same tidy-up of the comm-packet API.

The main risk is the byte on the wire. Reset and Next must have exactly the numeric values of InitPreview and AcceptCurrentAndPreviewNext. If they don't, the device gets a different action, and the loop may hang until the timeout or read the same echo forever. I still need to check both enums side by side. A test should capture the "cmd" byte the job sends at the init step and at the next step, and compare each with the value the device expects. It should also confirm that a run over several echoes gives each echo exactly once.